After default construction, the OnEnterMainHud MemoryPack wrapper should hand back a real OnEnterMainHud from GetValue. Today it can return null, which breaks deserialization of this condition. Sibling condition wrappers share the same problem and need the same fix.

The parameterless constructor of Beyond_Gameplay_Conditions_OnEnterMainHudForMemoryPack passes base a target-typed new(...) that wraps a fresh OnEnterMainHud. That builds an extra object of whatever type the base constructor parameter is, instead of handing over the condition itself. Meanwhile the GameConditionClientOnce wrapper up the chain has an __instance getter that returns default, a setter that does nothing, and a GetValue that returns default. So the doc comment's promise that GetValue never returns null is not kept. Once that base stores the instance in __realInstance, the base constructor probably takes the game instance directly, and I should pass new OnEnterMainHud() straight to it.

I am applying the same one-line constructor change to the other condition wrappers, such as OnFacConveyorOperated, OnFacChooseItemInUnloader and OnDungeonCommonEntryPanelOpen, and the base class becomes partial. This class still declares its own empty InitInstance(OnEnterMainHud), and that needs a look. A test should construct the wrapper and assert that GetValue returns a non-null OnEnterMainHud.